In the script set properties dialog, the Company field can be edited, but the new value is silently thrown away when the dialog is confirmed. Other fields like Author and Comments are saved. Company edits should be written back to the set's info the same way.

The loop over dynPropertiesForm.Properties switches on each property's Name and copies the value back into setInfo. Cases exist for "Name", "property.Author" and "Comments", among others. There is no case for Company, so whatever the user types there is dropped. The existing comment even says so. The dialog clearly displays Company, so the fix is a matching case that assigns setInfo.Company from the property value, cast to string like Author. The stale comment goes too.

I need to confirm the exact name the Company property is registered under when the dialog is built. It is probably "property.Company", following the "property.Author" pattern. If the string differs, the case never matches and the bug stays. I also want to check that setInfo.Company exists and is writable. A test should open the dialog on a set, change Company, confirm, and assert setInfo.Company holds the new value while Author and Comments still round-trip.